Several local variables in the maze race track code have names that mislead the reader. The navigation-score root cell is held in variables whose x/y names are swapped relative to what they hold. Track pieces in the collision checks are called by a generic name. The 3×3 tile scan uses names that suggest a direction-dependent orientation it does not have. The maze dimensions in the render-data copy are single letters. I want these locals renamed to say what they are, using the maze's X and Z axes, so the code is easier to follow. Behaviour must not change.

Right now the rubber-banding setup writes `int rooty = destX; int rootx = destZ;` and then indexes `m_MazeData[rooty, rootx]`. The first dimension of `m_MazeData` is the X axis everywhere else in the file: the loops compare `x` against `GetLength(0)` and `z` against `GetLength(1)`. So the indexing is correct, but the names say the opposite of the values. Anyone reading `RecurseNavigationScoreCalculation(rooty, rootx, ...)` would think the arguments were transposed. I want `rootX` taken from `destX` and `rootZ` taken from `destZ`, passed in that order. The cell that gets `m_NavigationScore = 1` stays the same, and so does the argument order.

In the collision routine, both the base-model pass and the clutter pass use a local named `obj`. It holds the floor or wall base model, or a floor, wall or ceiling clutter model, whose `Transform` is set before calling `CheckModelCollision` against `otherModel`. A name like `trackModel` says what it is and separates it clearly from `otherModel`. The two passes are separate scopes, so reusing the same new name in each is fine, just as `obj` was. The early `return` on the first hit and the ceiling check guarded by `m_CeilingIndex >= 0` stay as they are.

The neighbourhood scan after the direction switch loops `shortAxis` over `tpos.x - 1` to `tpos.x + 1` and `longAxis` over `tpos.z - 1` to `tpos.z + 1`. Those names suggest the loops follow the travel direction chosen in the switch, but they don't. They always walk X then Z, and `incX`/`incZ` are not involved in the bounds. Calling them `tileX` and `tileZ` is accurate. I'm keeping the `int x = ...; int z = ...;` copies so the body that follows, which checks against `sizeX`/`sizeZ` and `rendData.mazeData[x, z].bIsWall`, stays untouched. I'll leave the odd indentation of those two lines alone too, so the rename stays narrow.

In `SetRenderData`, `j` and `k` hold `GetLength(0)` and `GetLength(1)`. Next to a loop variable called `j0`, the single letters are easy to confuse. I'll name them `sizeX` and `sizeZ`, matching the names the tile scan already uses for the same quantities. I still need to check that no other local in `SetRenderData` is called `sizeX` or `sizeZ`, because that would be a compile error. A field with that name would only be shadowed, which compiles but is worth knowing about. I'm deliberately leaving `i0`/`j0` alone to keep the change small.

I considered going further, for example fixing the navigation root by swapping the index order, or renaming `x`/`z` throughout. But the current indexing is right; only the names are wrong. Changing the index order would alter behaviour for non-square mazes. Everything here is a local rename inside existing scopes, so no callers, fields or other files need to change.

A test should show that behaviour is identical. After generating a maze from a fixed seed, the destination cell should have a navigation score of 1 and the scores should grow with distance from it, ideally on a non-square maze so a transposition would show up. Collision checks against a model placed on a wall tile and on a ceiling-clutter tile should still report the same hits. `SetRenderData` should still copy `bIsWall` and `bContainsAmbient` for every cell, including the last row and column, which confirms the loop bounds still cover both dimensions in full.